In the AccountManager grids, the key handling on the grid's Find panel search box runs more than once per keystroke after the Find panel has been shown several times. Each key press in the search box should be handled exactly once, however often the panel is opened.

Both grid set-up paths, one for gridControl and one for gridControl1, look up the FindControl among the grid's controls. They take its first child as a LayoutControl, read the MRUEdit from the control of the third layout item, and attach mru_PreviewKeyDown to its PreviewKeyDown event. That code probably runs every time the Find panel is shown, and the MRUEdit is likely the same instance each time. So every run adds another subscription, and the handler fires once per subscription on each key press.

The simplest fix is to unsubscribe mru_PreviewKeyDown just before subscribing, in both places. Removing a handler that isn't attached does nothing, so the first run is fine. A flag or tracking the hooked editor would also work, but that adds state, while remove-then-add is idempotent. A test should show the Find panel several times and check that one key press calls the handler once.